After a recategorization run, the cleanup list of unused categories still offers categories the user asked to keep out of cleanup. An example is everything under an archived "1999" tree. Excluded prefixes should be honoured as whole path segments, case-insensitively. "Split" should cover "Split" and "Split:Food" but not "Splitwise", so that protected branches are never suggested for deletion.

Today the handler walks the distinct auto-assigned category ids from the run's snapshots and loads each category on its own. It skips any that come back null or are system categories, and adds the rest to the unused list. Nothing here applies the excluded prefixes. That can't be done from the loaded category anyway: a category loaded alone knows only its own name, so "Food" under "1999" never looks like "1999:Food". The full path exists only when the repository builds the hierarchy. So when prefixes are present, I fetch GetHierarchyAsync(true, ct) once, up front, and map each id to GetFullPath(). This is cheaper than walking the parents of each candidate. When there are no prefixes I use an empty map and fetch nothing.

The match is an exact path or a path starting with prefix plus ":", compared OrdinalIgnoreCase, so a plain StartsWith would wrongly catch "Splitwise". A category missing from the hierarchy is simply not excluded. The test should exclude "1999". Then "1999:Food" should be dropped and "Old Stuff" kept, while "Groceries", which still has transactions, probably stays off the list by the existing check.